The code that locks the main menu buttons is harder to read than it needs to be. Each button lookup wraps `GetComponent<Button>()` in a cast to `Button`, and that cast does nothing. The same kind of noise is spread across the scripts. The wanted result is the same lock behaviour from plainer code, so later edits are easier to make and review.

In `MainScreenController`, the lock method reads `StateManager.Instance.player.Locked`. For each of six buttons, `PlayButton`, `CardsButton`, `DeckButton`, `SummonButton`, `StoreButton` and `MissionButton`, it finds the child named "Button" with `FindDeepChild`, gets its `Button` component and sets `interactable` to `!locked`. The generic `GetComponent<Button>()` already returns a `Button`, so the explicit `(Button)` cast and its extra parentheses change nothing. The fix is simply to drop the cast. Behaviour is identical, including when `FindDeepChild` or `GetComponent` returns null, because the cast never guarded against that.

I could cache the six buttons in a field or loop over an array. That would be a bigger restructure than a cleanup calls for, so I keep one statement per button. The same pass removes similar redundant casts and single-use temporaries in other controllers, such as the `(int)` on the boost multipliers. Each of those has to stay a pure no-op, so it is worth confirming that `buff.buffType` is already typed as `PlayerBuffs` before dropping that cast. No new test is needed beyond checking that the buttons still disable while the player is locked and enable otherwise.